When two instances of this TCP communication class connect at the same time, one can pick up the other's connect result or error, because the connect signal, success flag and last exception are shared across all instances. A late connect callback from a timed-out attempt can also mark the next attempt as done or failed. A stop or disconnect issued during connecting can be overwritten by the worker thread's own state change. Separately, once 1536 bytes in total have been received, reads stop delivering data. Each instance should connect, track state and receive data on its own, indefinitely.

Today `_timeoutObject`, `_isConnectionSuccessful` and `_socketexception` are static, and `CallBackBeginConnectMethod` is static too. Every instance therefore waits on one event and reads one result flag. If instance A's connect fails while instance B is waiting, B can wake on A's signal and read A's outcome. The existing summary comment already admits this. The fix is to make these fields per instance and make the callback an instance method, so it writes into the object that started the connect. The three fields belong together and should change together.

Per-instance state does not remove the same-instance race across attempts. When a connect times out, the client is closed, but its `BeginConnect` callback can still fire later. The callback already checks `client.Client != null` for the closed case, but it still clears `_isConnectionSuccessful` first, and it runs against whatever attempt is current. I will take the `TcpClient` from `AsyncState` before the `try`, and return at once if it is not the current `_mClient`. This works if a fresh `TcpClient` is created for each attempt, which is probably the case. I still need to confirm it in the reconnect path. I also need to check that the event is reset before each new wait. A dropped stale callback no longer signals, so the current attempt must rely on its own callback or the timeout.

State is written by both the caller's thread and the worker thread with no synchronisation. The worker's move to `COMSTATE_WAIT4CONNECTED` after `BeginConnect`, and to `COMSTATE_CONNECTED` after success, can land after the caller has asked to disconnect or stop, and the request is lost. A lock around `SetCurrentState` keeps `_prevState` and `_currentState` consistent, but it does not stop the overwrite on its own. So the worker's transitions become compare-and-set: they move from `COMSTATE_MAKE_CONNECTION` or `COMSTATE_WAIT4CONNECTED` only if the state is still that value. Caller-driven changes keep last-write-wins, because an explicit request should take effect. One gap remains. After the guarded move to connected, the code still fetches the stream and raises `OnConnected` even if the move was skipped. That is worth a look, but I am not reshaping it here.

The read issue is separate. `BeginRead` writes at `_cs.TotalBytes` with length `ByteBuffer.Length - TotalBytes`, while the callback decodes from offset 0 for the returned count. The existing comment notes that these agree only while `TotalBytes` was zero before the read. As `TotalBytes` grows, the text taken from offset 0 is stale. Once it reaches 1536, each read asks for zero bytes. Since every read's data is handled in its callback, the buffer can be refilled from offset 0 with its full length each time. That keeps what is written and what is decoded in step, and removes the hard limit. The comments on the buffer and the read callback need to say this. Whether `TotalBytes` has any other use still needs checking.

Edge cases I am watching: a stale callback arriving after the client has been replaced, a disconnect landing between `BeginConnect` and the transition to waiting, and the `Client != null` path for a closed client, which stays as it is.

Tests should cover these points. Run two instances at once, one against an unreachable endpoint and one against a listening one, and check each reports its own result. After a timeout and reconnect, a late callback from the old client must not change the new attempt's flag. A stop issued during connecting must not be replaced by the waiting or connected state. A peer that sends well over 1536 bytes across many reads must have all of it delivered with the right text per read.